The mouse-click handler and the calibration save path wrap the mouse-to-mole mapping in casts to int that do nothing, which clutters hot code and hides the mapping's real type. Drop the redundant casts so the code reads plainly, with no change in behaviour.

When a mouse event arrives in GameMode or TrainingMode, the handler looks up calibrationInfo.MouseToMoleMap[e.ID] to pick which entry of moles to check with IsUp and then Hit. Every one of those lookups carries an (int) cast. When the calibration dialog returns OK, the mapping is stored with an (int[]) cast on dlg.Mapping. The mapping is used directly as an array index and assigned to mouseToMoleMap, so it is probably already an int array, which makes the casts noise. I'll remove them at the indexing sites and at the dialog assignment together, so the typing is consistent at both ends.

If the element type were not implicitly convertible to an array index, the build would fail. So compiling is the real check, along with making sure MouseToMoleMap still returns an int[]. Behaviour stays the same: molesHit, numMolesUp and arey.Set() are untouched. A quick test should still confirm that clicking an up mole hits the mapped mole in both modes.